Creating, versioning and dropping a database breaks when the database name is not a plain identifier. A name containing a space or a hyphen, such as "velmerix-test …", fails when the version row is written, because the database name is placed into the generated USE statements as given. Any database name the server accepts should work through the whole lifecycle: create, write the schema version, attach a login, change the owner and drop. Also, once the creation script has run, nothing from that step should stay attached to the new database, since the caller connects to it on its own.

In WriteNewDbVersion I build two statements, an update of the current version row and a fallback insert when the read-back still shows NO_DB_VERSION. Both start with "use {3};" and put _databasename in raw. The module name and version already go through EscapeLiteral, but the database name does not. A name like "velmerix-test <guid>" is therefore split into tokens and the USE fails before the update runs. The fix is the usual T-SQL delimited identifier: wrap the name in brackets and double any closing bracket, so every character stays part of the name. I prefer that to rejecting or renaming odd names, because the server itself accepts them. The same pattern is needed in the login creation, the sp_changedbowner script and the ALTER/DROP in DeleteDb, so I am changing all of them together. The version table name still goes in as given, and I am not touching it here.

Right after ExecuteTSQLScript(createDBScript), _connection is still open. The caller opens its own connection to the new database, so I am disposing _connection at that point. I still need to check that nothing later in this class uses _connection after creation without reopening it. GetDatabaseVersion reads through it during WriteNewDbVersion, so that path in particular needs a look. While in this area, the cache cleanup after a drop uses List.Remove, which is case-sensitive even though lookups go through _stringComparer. Removing entries with the same comparer keeps the two consistent.

The test database name should become one that T-SQL only takes in brackets, with a hyphen and a space plus a GUID. The test then needs to show the full run works with that name: create, write the version, attach a login, change the owner, then drop. After the drop the entry should be gone from the server list. Names containing "]" are the remaining edge case worth a check, and the doubling covers them.